The Qianchuan request helper stores the transport's response in a local variable and then returns that variable on the next line. The extra step adds nothing and makes a short, dense method longer. Return the awaited transport result directly so the method is easier to read, with behaviour unchanged for callers.

The method first checks the session, the advertiser ID and the aavid parameter. For software-owned write endpoints it also waits on OneCutUploadOwner and throws WRITE_BUSY while an upload write is in flight. It then awaits QianchuanTransport.Current.RequestAsync, assigns the response to `result`, and returns it. Nothing reads or changes `result` in between, so the local is noise.

I'll return the awaited call directly and keep the same arguments: path, method, body, advertiser ID, cookie header, the UtcNow millisecond timestamp, the `true` flag, the cancellation token, beforeWriteDispatch and ConfigureAwait(false). Exceptions still propagate the same way, because the await is kept rather than handing back the bare task, and the guards before it stay as they are. I'm not touching the other requests the file might make. No test should need to change, and existing tests of the guard paths and pass-through results should still pass.